When a call to the application server times out, the client silently re-initialises the connection and sends the same request again. For writes (EjecutarSQL, AS_ApplyUpdates) the server has often already applied the first request, so rows end up inserted twice. A login timeout is also reported as success. Timeouts should surface as errors, with no duplicated work.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same com call. A WCF timeout only means the client stopped waiting. The server may still finish the first request, so the retry applies the delta or runs the SQL a second time. A retry can't be made safe here without knowing whether the first attempt committed, so I stop retrying and rethrow. I use a COMException because these methods are consumed through COM interop. Its text is the timeout's type name joined to Message, which is probably an existing member of the class; I should double-check what it holds. The login method's timeout branch sets p_data_out and p_txtError but returns 0, which callers read as success, so it needs to return 1.

Tests should force the timeout by shrinking OperationTimeout on the private com channel via reflection. A trigger on a table makes each INSERT slow. The tests then assert that the call throws COMException and that count(*) afterwards is exactly 1. They should also check that a login with an effectively zero timeout returns non-zero.